The Details button in the Smart window only finds AtlasSmartHDD.exe when the process happens to be running with its working directory set to the program's folder. If the app is launched from somewhere else, for example at login through the Run registry entry or from a shortcut with a different start folder, the user gets "Smart HDD cannot be found" even though the tool sits right beside the program. Details should find Smart HDD in the program's own folder whatever the working directory is. The tests should prove this from a different directory.

Today Smart holds SmartHDDName as the bare string "AtlasSmartHDD.exe". DetailBtn's handler checks File.Exists on it and starts it, so the lookup resolves against Environment.CurrentDirectory, and a comment in that code says as much. The existing success test confirms this: it switches to a temporary folder, writes a fake AtlasSmartHDD.exe script there, chmods it, and clicks Details. That setup only passes because the lookup is relative. The fix is to make SmartHDDName absolute through Path.Combine with AppDomain.CurrentDomain.BaseDirectory, and to reword the comment. I prefer BaseDirectory to the executable's path via Application.StartupPath, because under the test runner the program is loaded from the test output folder, and BaseDirectory probably points where the built AtlasSmartHDD.exe is copied.

The tests must now place the fake script beside the program rather than in the working directory, and still run from a different working directory so a relative lookup would fail. A real AtlasSmartHDD.exe is probably copied into the base directory by the build, so I can't simply overwrite it. Instead I move it aside to "built.exe" in the temporary folder, write the script (or nothing, for the not-found case) at the real path, and in a finally block delete whatever is there and move the built file back. Because of the move and restore, the two tests share a helper, ClickDetails, that sets up the timer that reads msgbox_text from the message box and closes it, and returns the message. The success test expects no message and a "ran" file in the working directory, since the script touches a relative path and inherits the cwd. The failure test expects the exact "cannot be found" text. One edge case is that File.Delete in the finally must tolerate a missing file in the null-script case, and it does.

Alongside this, the forms keep their font buffer and GDI handle until Dispose. That matters here because the tests open and dispose Smart repeatedly.